The mouse-up handlers that finish a drag-and-move of cells, columns or rows in the data grid are hard to follow. Their locals have names like flag, flag4, fixed1, base2, row1, row2, col1 and cell2, which say nothing about which row, column or cell is the source and which is the target, or what each boolean tests. Anyone checking the overlap handling has to work that out line by line. I want these handlers to read clearly, with names that say what each value is. Grid behaviour must stay exactly the same.

All three handlers follow the same pattern. MouseUp_MassUpdatingDragAndMoveCell, MouseUp_MassUpdatingDragAndMoveColumn and MouseUp_MassUpdatingDragAndMoveRow each take the current selection from dataGrid.selection (cells, columns or rows) and walk its source positions. For each source cell they find the matching target cell. If the target is editable and either side falls inside the drop rectangle (dropCol1..dropCol2, dropRow1..dropRow2), they record a MassUpdatingResource in sourceArr. The value is captured there before the source is cleared, so overlapping source and target do not lose data. Otherwise they copy Text and Image straight across. Finally they clear an editable source to "" and image -1.

The trouble is only the naming, and the names even switch roles between methods. In the cell move, flag is the target-in-drop-area test and flag4 is the source test. In the column move, fixed1 is the target test and flag is the source test. So "flag" means the target in one method and the source in the next. In the row move, row1 is the target row (visible index row) and row2 the source row (rowIndex). In the cell move, row2 is the target. The column move has col1 as the target column index, while cell2 is the source cell there and in the row move. base2 is just the selection block in each case.

I'll use one vocabulary everywhere. sourceInDropArea and targetInDropArea replace the booleans, with each one taken from the expression it actually holds: the j/i or j/rowIndex check is the source, and the currentCol/row check is the target. targetRow and sourceRow replace the row pair. targetCol replaces col1 in the column move. sourceCell replaces cell2. In the row move, col1 becomes col, because the same index serves both rows. selectedCells, selectedColumns and selectedRows replace base2. The same kind of cleanup goes into the other grid files (rows1, num, tmp/tmp2), so the change stays a consistent rename pass.

I could also pull the repeated drop-area test into a helper, or move the boolean declarations into the loops, because the three methods duplicate that logic. I won't do that now. It changes structure, and the point is a change a reviewer can confirm is behaviour-neutral just by matching names. Declarations stay where they are, conditions keep their exact operands (including the odd `!(i > rowBottom)` form), and the order of the sourceArr add, the direct copy and the clearing is unchanged. The comment in the column move names flag and fixed1, so it has to be reworded to use the new names. Otherwise it points at variables that no longer exist. The comment about the inner-loop break in the cell move stays as it is. In the cell move, dataGridCell (target) and cell (source) keep their names, which is still inconsistent with the other two methods, where cell is the target. That probably deserves a later look, but I'm not touching it here.

The main risk is swapping source and target by accident while renaming. So for every renamed boolean and cell I check it against the index it uses: j and i or rowIndex mean source, currentCol and row mean target. I also confirm that the MassUpdatingResource arguments still take the value and image from the source and the target cell from the target.

Tests should pin down behaviour, not names. For each of cell, column and row moves I'd test a drop that doesn't overlap the selection, where values are copied directly and sources cleared, and a drop that overlaps it, where overlapping targets still end up with the original source values. Read-only targets should stay unchanged, and read-only sources should not be cleared. If such tests exist, they should pass unchanged.